AdvancedCommand failures in the master tool info editor are classified inconsistently. Its ten photo, verify, issue-units and tolerance commands all pass HandlerType.HandlerDelegate. Elsewhere in the GUI, equivalent commands pass Logging, CommandFailure, New, ReportOnly, OverlayVM, Error, Warning or OverlayHelper. Nothing explains why one editor button should fail differently from another, so an error a user hits in one screen may show up differently, or not at all, compared with the same kind of error in another. Every command here should report failures the same way as the rest of the GUI.

Every command in this editor is built the same way. ChangePhotoCommand, ClearPhotoCommand, the issue and return verify change and clear commands, ChangeIssueUnitsCommand, ClearIssueUnitsCommand, EditDefaultToleranceCommand and ClearDefaultToleranceCommand each take info.ErrorHandlerFactory, their own ConditionLocations entry and HandlerType.HandlerDelegate. The handler type is the only thing that decides how a failure in the execute delegate is handled. The other command sites I am touching use a scatter of different values with no visible reason behind them. Examples are Logging for the tool list instance status edit, CommandFailure for the lock control unlock, and Warning for the attendant logout and cancel.

The real need is one user-facing way to handle command failures. I am funnelling every AdvancedCommand construction onto a single HandlerType.DisplayOverlay. Each command keeps its own ConditionLocations value, so a failure is still tied to where it happened. Only the presentation becomes uniform. I also considered a per-screen mapping from the old values, but that would keep the arbitrary distinctions alive. Keeping HandlerDelegate and only fixing the outliers elsewhere would make this file the special case instead.

Alongside this, the Events type in GuiShared is probably now a static class that holds HandlerType and related nested types, not a namespace. That is why every importing file switches from a plain using directive to using static GuiShared.Events. This file needs the same switch, or HandlerType stops resolving. I should check whether anything else this file pulls from GuiShared.Events was a top-level type in that namespace. If so, it may now need qualifying or may come through the static import as a nested type. That needs a look when I build.

Other call sites pass a fourth boolean argument to AdvancedCommand, for example true for HotLinkCommand and false for ShowInventoryCommand. I leave those as they are. The commands in this file use the three-argument form, and I keep that form too. The CanExecuteDelegate and ExecuteDelegate bodies stay exactly as they are; only the failure path changes. One edge case is a command whose old handler type may have meant "log quietly" or "report only", such as the support URL launch. Under the new type it may surface an overlay to the user. For this editor the commands are all interactive button actions, so an overlay on failure seems appropriate. I still want to confirm that the overlay handler does not demand a particular view-model context that these editor commands lack.

Beyond this file, every remaining construction site of AdvancedCommand and every using GuiShared.Events directive across the solution has to move together. Any file left behind either fails to compile or keeps a handler type that may no longer exist. Other callers of the error handler factory may switch on HandlerType values, and they probably need updating or simplifying. I will search for every remaining reference to the old enum members. That includes places that might serialise or log the handler type by name.

A test should pin down that a command built with info.ErrorHandlerFactory and HandlerType.DisplayOverlay routes an exception from its ExecuteDelegate to the overlay handler, with the matching ConditionLocations value. For example, it could make ClearPhotoExecute throw and check that the factory was asked for a DisplayOverlay handler for MasterToolInfoEditorVM_ClearPhotoCommand. A second check should confirm that CanExecuteDelegate results are unaffected by the handler type.